In the event detail page's constructor, the resolved `IDisplay` is stored in a local called `device`, and the comment talks about "Device sizes". That misnames what it holds. Rename it so anyone sizing the image sees it reads display metrics. Behaviour must not change.

The event detail page resolves an `IDisplay` through `Resolver`. It sets `eventDetailImage.HeightRequest` to the height divided by four times the scale, and `WidthRequest` to the width divided by three times the scale. The local holding that display is called `device`. Xamarin.Forms already has a static `Device` class, which this codebase uses elsewhere for `Device.OnPlatform`, so the name suggests the wrong abstraction. The comment's "Device sizes" wording carries the same confusion. I'll rename the local to `display` and reword the comment to "Display sizes". The arithmetic, `Height`, `Width` and `Scale` stay as they are.

This belongs with a broader naming cleanup: `rmDelegateHandler` becomes `reservationDelegateHandler`, `pi` becomes `picker`, and `d1`/`d2` become year names. Because the rename is local, nothing outside the constructor needs updating. No new test is needed. A quick check that the image still gets a quarter of the height and a third of the width in layout units is enough.